Percentage-based payment lines, such as Regalías Ley 135 entered with a rate in the line's percent box, produce a wrong withholding. A line of 300 at 12 % should show 36.00 in its result box, and that amount should flow into the payment's total and the month's category totals. Separately, withholding and result boxes show amounts with thousands separators. Once a value reaches four digits, reading it back for totals gives the wrong figure. Result boxes should show plain two-decimal numbers that later sums can read correctly, so stored payments and monthly totals are right.

The percentage routine reads the rate from the percent box next to the line into `Variables.valcal14`. It then sets `Variables.TotV1` to `Val(Variables.valcal) * valcal14 / 100`. The caller that loops over the lines loads `TotV1` with the line's amount, for example `Val(tb04.Text)`. It calls the percentage routine and then writes `TotV1` into the matching result box, but only if it is greater than zero. So the routine ignores the amount the caller just loaded. It multiplies the rate by `valcal`, which is probably left over from some earlier calculation and has nothing to do with this line. That is why a 12 % line of 300 does not come out as 36.00.

The fix is to take the base from `TotV1` itself, so the result becomes `Val(TotV1) * valcal14 / 100`. I could instead have the caller also copy the amount into `valcal`. But `TotV1` is already the value passed in, and the caller reads `TotV1` back out, so using it in place keeps the contract in one variable. I'll update the comment so it says the percentage is applied to the line amount preloaded in `TotV1`. If the rate is zero or blank, the result is zero, and the caller's greater-than-zero check leaves the result box alone. That seems right.

The second problem is formatting. Every result box (`tbR01` through `tbR09`) is filled with `FormatNumber(x, 2)`. That call uses the regional digit grouping, so 1234.5 becomes "1,234.50". The rest of the form reads these boxes with `Val`, and `Val` stops at the comma, so that value would come back as 1. Withholdings usually stay under a thousand, but service amounts and the amount to apply do not. I will pass `TriState.False` for group digits in every `FormatNumber` call that feeds a box which is later read back.

I could instead replace the `Val` readers with a culture-aware parse. There are far more readers than writers, though, and the stored text ought to be plain numbers anyway. Fixing the writers is the smaller and more consistent change. In this file that covers every branch of the cumulative-threshold withholding: both the branch where `Max` is already past `FilesDef.UC(8)`, and the branch where it crosses the threshold partway through the line. The `Max` accounting and the threshold comparisons themselves stay the same.

Other writers need the same treatment. These include the loop that writes `TotV1` into the result boxes, the loading of `pCanPorApl` into `tbDesc7`, and `pServPresR` into `tbR01`. While I'm in the loading code, I also need to check that the totals array is filled from the right column. `TotTmp(1)` should come from `pTServPres`, the column the totals query reports as services.

For tests, one case should put Regalías Ley 135 on the third line (`cbo03`), with 12 in `tbP04` and 300 in `tb04`, and assert that `tbR04` reads "36.00". After saving, that payment's `pPagTotal` should reflect the gross of 1000 + 200 + 300 less the 50.00 and 36.00 withholdings, which is 1414.00. The monthly &TOTAL row should show the 300 and its 36.00 retention under the Ley 135 columns, and they should still be there after a second payment in the same month. The test helper for adding a payment should accept an optional Ley 135 amount and hours, so that other scenarios also exercise four-digit values and catch any grouping separator coming back.